The fake switch in the data test helpers cannot yet drive the session tests we need. Once the client has logged in, a test has no way to push unsolicited updates down the same connection. It also cannot end a message that is sent outside a block with the proper stuffing bits. The login handshake reads the user name one byte too early, so LoginUser is wrong. The helper should be able to simulate a live switch end to end: correct login, then updates at any time, so session behaviour is actually covered. It must also still compile next to the project's own IP address type.

Today SsiPeer.EndOfBlock writes CommandEndOfBlock and then, in the same method, fills the remainder of the last byte with the 0..01 stuffing pattern when bits.length() % 8 is not zero. The new session tests need to send a message that is not inside a block and still end on a byte boundary. Copying the padding loop would work, but that logic already lives in EndOfBlock. I'd rather lift it into a public Pad method that returns the peer for chaining, and have EndOfBlock call it after its message. This keeps one definition of the stuffing rule.

The server side loops over the accepted NetworkStream and answers requests, but keeps the stream to itself. A test that wants to send a switch update after login has no handle to write to. I'll store the accepted stream in a public Client field right after the early-return check, so tests can write to it. The reply callback stays unchanged.

The login parsing reads the user length from login[15] and the name from offset 18. That is one byte short of the layout the client sends, so I'll move these to 16 and 19. The name remains UTF-16 big-endian with a byte-order mark, and the BOM is skipped by userLength - 2. In the HMAC key, the low byte of connectionId is taken with a plain cast. I'll make it explicitly unchecked so it truncates rather than throwing if the build checks overflow. The decoding tests now import data.basictypes, which has its own IPAddress. Probably this file then needs every use fully qualified as System.Net.IPAddress, both in the listener and in WriteHeader's HostToNetworkOrder calls, to avoid an ambiguity. I still need to check the usings here.

The session tests should show several things. LoginUser matches the configured user, and ResponseValid holds. An update written through Client after login reaches the listener. Padded messages outside a block decode cleanly. Because the listener is process-wide, those tests should run in a non-parallel collection.